Search engines add records to the shared record collection in parallel, while a timer callback walks the same collection to deliver new records. Concurrent adds and deliveries can corrupt the collection or lose records. Every record added from parallel workers should be delivered reliably.

Right now TimerTask checks Count() and then works through the pending records. It copies the keys first because setting a value through the indexer would break a live enumeration, but nothing stops Add from running at the same moment on another thread. Add itself is check-then-act: it calls Contains by ASIN, then Remove, then base.Add with the flag false, and may raise NewRecordIsGot. Two engines adding the same record, or an add racing the timer's reads and flag writes, can throw or leave the dictionary inconsistent. I'll make Add and TimerTask take the same monitor, lock(this), so each is atomic relative to the other.

The key copy doesn't help here, because the race is with concurrent writers, not with the timer's own writes. AddRange and any other mutator probably need a look too. If they don't route through Add, they need the same lock. Locking on this is coarse, but it is enough for now. NewRecordIsGot will run inside the lock, so handlers must not block on another thread that needs the lock. A test should add records from many parallel workers and check that each is delivered exactly once.